Two configuration dialogs lose what the user types into their grids. In the port forwarding rule dialog, a listen port entered in the parameter grid and accepted with OK is not reliably stored or normalised: "0080" should end up as "80". In the teaming dialog, the IP address and gateway typed into a new bond row are not reliably kept on that bond. Both dialogs should apply a committed user edit to the underlying parameter, including any normalisation. Values the code writes into the grid should still not count as edits. Regression tests should cover both dialogs.

Both dialogs guard their edit handlers with the grid's IsCurrentCellDirty. In the port forwarding rule dialog, one handler (commented "Only user edits are handled. Values set from code do not leave the cell dirty.") and a second one that calls ModifyParameter and writes the stored value back both depend on that flag. In the teaming dialog, two handlers on dgvRedundantInterfaces also check it before they resolve the bond and call ModifyParameter. My reading is that the flag is probably already cleared by the time at least one of these handlers runs, once the grid has committed the value. A typed value then slips past the guard and never reaches the parameter, and the normalised value is never written back.

I want to keep the intent of the existing comment. Only edits the user makes should be handled, and values the code sets should be ignored. Two simpler options are wrong. Dropping the guard would let code-driven writes into the grid trigger ModifyParameter. Comparing the old cell value with the new one is also unreliable, because normalisation can make an edited value equal to the stored one, or a stored value differ only in form. Instead I'll track the edit myself. A small helper, GridCellEdit, watches the editing control each time one is shown and records that the user changed it. IsDirty replaces IsCurrentCellDirty in every guard. Applied clears the record once an edit has been consumed, so the second handler does not apply the same edit again.

In the port forwarding dialog an EditingControlShowing handler already exists. It sets ApplicationData.IsConfigSaved to false, and I'll add the Watch call there. In the end-edit path, Applied goes just before ModifyParameter(true), inside the branch for the validated control types. The teaming dialog has no such handler, so the constructor needs to subscribe dgvRedundantInterfaces.EditingControlShowing to Watch. In both teaming handlers, Applied goes after the rejection check that calls CancelEdit and returns, and before ModifyParameter. A rejected entry therefore does not count as consumed.

There are edge cases to check. A cancelled edit must not count as dirty later, and I still need to look at how Watch resets state when a new editing control appears. An edit that never changes the text must not count either. When both handlers fire for one commit, the parameter must be modified only once. Because the helper hooks the editing control, edits made through EditingControl.Text behave the same as typed keys, and that is what the tests rely on.

The tests should drive each dialog as a user would, through the grid's editing control, and read the model afterwards. For port forwarding: add a SYNC2101M1 converter and add a PORTFORWARD element under its PORTFORWARDTABLE. Then open fclsAddPFRule, edit the LISTENPORT row's colValue to "0080", end the edit, click btnOk, and assert that DialogResult is OK and the parameter's XmlInnerText is "80". For teaming: use a SYNC3000S16R2 with its LAN settings object. Select the first two rows of dgvInterfaces and trigger the private menuAddTeaming item, which needs reflection and so an extra using. Type "10.1.1.5" into column 1 and "10.1.1.1" into column 3 of the new bond row, then click OK. The bond should be named "bond0", its SlaveInterfaces should be "eth0,eth1", Ip and Gateway should hold the typed addresses, and DialogResult should be OK.

Each test deletes its converter at the end so the shared ConfigurationController stays clean for the other tests. Everything runs inside window.RunJob so the grid work happens on the UI thread.